The shared database password is held in a static field on GlobalClass whose name, dhearu, says nothing about what it holds. Every connection string in the project reads it. Give it a descriptive name so readers of the connection-building code can see at a glance that it is the SQL CE password.

The static field GlobalClass.dhearu holds the password appended to every SQL CE connection string. That includes the master and Estimate strings built at startup, the current-estimate copy, other estimate files opened by name under EstPath, and the source file opened during the import here. Its meaning is unclear from the name alone, which is why a comment in this file has to explain it. I'm renaming the field to dbPassword and keeping its type, its static string declaration and its empty default. No value or behaviour changes.

Because it is a public static field, every reference has to move in the same pass or the build breaks. That covers the source connection and the SqlCeEngine used for Shrink on DBPath\master in this import routine. It also covers the startup path setup, the estimate copy, the history and measurement readers, and the DBID check. The comment naming the field needs the same update. I still need to search for any remaining string or reflection uses. A check should confirm that the project compiles and that master and estimate files still open with the same password.